The localization helpers crash on partial localization collections. If a FilterOperatorLocalizationCollection or SortDirectionLocalizationCollection has some entries but none for the requested value, GetLocalizationByFilterOperator and GetLocalizationBySortDirection throw a NullReferenceException. Users who translate only a few operators or directions hit this in the filter and sort UI. The wanted behaviour is to fall back to the enum name, as already happens for an empty or null collection. Tests should also confirm that a filter list matching only some of a source's descriptors is not reported as equal.

Today both lookup helpers return the enum name when the collection is empty or null. The Tests005 expectations say they throw NullReferenceException when the collection is non-empty but has no entry for the value asked for. That points to a lookup that returns null for a missing entry, after which the code reads the localization off it without a check. So a collection with only "Begins" and "Is" works for StartsWith but crashes for EndsWith. A sort collection holding only the Descending entry crashes for Ascending. The fix I want is simple: when no entry matches, use the same fallback as the empty case. I do not want callers to have to pad their collections with every enum value.

In this test file I'll pin down both cases. GetLocalizationByFilterOperator with EndsWith against the partial names collection should return "EndsWith". GetLocalizationBySortDirection for Ascending against a collection holding only names[1] should return "Ascending". The existing assertions, such as "Begins", "Down" and the null or empty fallbacks, must still pass, so matched entries keep their translation. The Tests005 expectations that asserted NullReferenceException have to become equality checks, or they will fail once the fallback exists.

While here, I'll tighten the DDSFilterDescriptorsEqual test. The source has two descriptors, and the items list gets its first matching entry, then its second. I'll assert false after only the first one is in the list, so a check that walks just the items list cannot pass. The comparison code itself still needs a look to confirm how it handles differing counts. The companion test with integer values shows that equal values must compare equal. IsCaseSensitive and IgnoredValue differences must still compare unequal.